The line-type names used to mark editor lines ("new" and "continues") do not say what the lines are: a heading line that starts a block versus a line carrying that block's content. Rename them to match that meaning, with the meta-line drawing unchanged.

Today the control's render loop works out each band's y position as y times height plus the 1.75 offset. It then checks the descriptor's type. For LineType.New or LineType.Continues it draws the 10-wide meta bar at x 6. For LineType.New only, it also fills a background rectangle across the width. The values stand for the header line of a block and the content lines under it, but New and Continues describe how lines are entered, not what they are. That is probably confusing alongside the header items being introduced for the service list.

I am renaming the values to Header and Content rather than adding new ones next to the old. Keeping both would leave two names for the same thing. The enum definition and every place that sets or compares these values probably need the same rename; I still need to search the project for them. The mapping must be exact, New to Header and Continues to Content. Otherwise the background would land on the wrong lines. A test should pin down that header lines get both the bar and the background, content lines get only the bar, and any other type gets neither.